When no withdrawal falls in the chosen payment date range, the OUT_M_2 withdrawal list (opened from H_3_1) should return no rows at all, not even the 【合計】 row. The screen can then show E0008 instead of printing a report that holds only a total. The current tests do not check this case. It needs to be pinned down so the "no data" message keeps working.

The existing test searches two ways, using the same conditions the service sends, because the condition types live in WPF and cannot be used here. The first search uses a June 2027 payment date range. It expects the supplier's cash, transfer, fee and horizontal sums, with 【合計】 as the last row. The second search uses chosen payment ids and expects the chosen withdrawal followed by a total row whose withdrawal_no is null. Nothing covers a range with no matches. If the total row is appended unconditionally, an empty range would still come back with one row. The screen probably decides on E0008 by whether any rows come back, so that lone row would block the message. I still need to check whether the query or service already suppresses the total when there are no details, or whether it has to change.

I am adding a third search to the same test rather than writing a new fixture. It uses a June 1999 range, well outside the seeded data, and asserts the result is empty. That single assertion rules out both stray detail rows and a total row standing on its own. I am not driving the view model because it is WPF and cannot run here. I am also updating the summary comment so it says that no matching withdrawal means no rows, no 【合計】, and E0008 on the screen.